A Trade RS pair (a buy at support and a short at resistance in one one-cancels-the-other group) has no single way to be planned from a range. Today there is nothing that turns a symbol, a support, a resistance, the entry mode and the Money Machine defaults into the two orders with their prices and share counts. There is also nothing that tells the user why a side can't go. The chart needs this to offer Trade RS from a found range. Each pair also needs a fresh group name that the existing RS group check recognizes.

The plan type already answers whether both legs are sendable and whether a group name belongs to an RS pair. Tests expect it to compute stops from the defaults. What it lacks is a way to build itself. I want one static entry point that takes the symbol, support, resistance, mode and defaults. It should produce a buy leg priced by RsEntryModes.PriceFor at support and a short leg at resistance. The symbol is trimmed and upper-cased, and null defaults become a defaults object marked UsingFallbacks, so callers without Money Machine settings still get a plan.

Sizing goes in a small per-leg helper. With fallbacks, or a non-positive size, a leg gets a fixed 100 shares. I expose that as a public constant so the UI can say what it means. A dollar size is floored over the price, and zero when the price isn't positive. A share size is floored. I considered refusing the whole plan when anything is off. Per-leg refusals are better because the UI can show which side fails. "No price" comes first, then "the size buys no shares at this price". A bad range overrides both legs with "support has to be under resistance". That covers support at or below zero, and resistance at or below support.

The OCA group name is the existing GroupPrefix plus the normalized symbol plus UTC ticks, formatted invariantly. That keeps IsRsGroup true and makes two pairs on one symbol distinct. Tests should pin down fallback sizing with null defaults, dollar flooring, and the refusal for resistance equal to support. They should also check the refusal when a dollar size is smaller than the price, and that IsRsGroup accepts NewGroup's output.